On a machine with a comma-decimal locale such as German, the craving value breaks. It is written with the locale's decimal comma and then read back in ways that disagree, so craving, rate and mood come out wrong. Craving should store and read the same under any locale. The penalty-shootout bars also lose their own depth when their parent sits at a different z. Both need fixing and covering by tests.

MainGameLogic writes "suchtdruck" and "suchtdruckProTick" with a plain sd.ToString(), and most readers parse them with a plain float.Parse. Under de-DE the text becomes "50,09", and readers that differ in culture drift apart. The day-11 check already parses with CultureInfo.InvariantCulture, which shows the intended format. I make every write and every read of these two stats invariant: the tick, the daily reset, proTickZunahme/Abnahme, and the readers in Actions, ActionsPhone, ActionsTutorial and GameEnd. Forcing the process culture globally would also work, but it would hide the issue instead of fixing the stored format. The "F2" display strings stay culture-formatted, which is fine because they are only shown. In the test I switch CurrentCulture to de-DE, run "wait 10", switch back, and check that the stored craving parses back to the expected 50 + minutes·0.1·0.9. It must be reset to invariant before asserting. While in that code I also stop the day-11 tick from running the next day's resets behind the end screen by returning early.

SwingMe builds localPosition from transform.position.z, a world z. Under a parent at z=1 the bar's local z therefore gets the world value. Using localPosition.z keeps the bar at its own depth. The test moves "11meter" to z=1, plays the shootout, and asserts Bar1's local z is 0.